The change-type values for driver log edit entries now use different names: Create, Remove, Copy and Modify. The hours-of-service view model that splits an edit request group into added and deleted entries still refers to the old names. It must sort entries into the same added and deleted buckets under the new names, so the review screen keeps showing the right entries and the module still builds.

Right now the view model builds AddedEntries from entries whose ChangeType is Modified and appends the NewDuplicateToModify ones. It builds DeletedEntries from Deleted entries and appends the DeletedDuplicateToModify ones. Then it collects the deleted entry IDs so originals can be dropped. The DriverLogEditEntryChangeType members are changing elsewhere, so these references will no longer resolve. I only need to swap in the new names and keep the split exactly as it is: Modified becomes Create, Deleted becomes Remove, NewDuplicateToModify becomes Copy, and DeletedDuplicateToModify becomes Modify. I'm not restructuring the logic, because the add/delete split and the ID-based replacement below it are fine. Only the identifiers move.

The tricky part is the last pairing. Under the new names, "Modify" lands in the deleted bucket, which reads oddly. I need to check that mapping against the enum's new definition before relying on it. The comment above this block still talks about "modified entries" and "duplicate-to-modify pairs", so it should probably be reworded to match the new names. Other places that switch on or compare these values probably need the same treatment. A test should pin this down: build an edit request group with one entry of each change type and assert which entries end up in AddedEntries and in DeletedEntries, and that the deleted IDs come only from Remove and Modify entries.